The log view's info, error and warning handlers build their entries with bare numbers (1, 0 and 2) for the entry type. Nothing shows which number means which severity, and the order is easy to mix up. The severity should read plainly where each entry is created.

Each handler checks for a live parent and then, through This.BeginInvoke, adds a new Logentry to listDataSource and best-fits the StatusImage and Date columns. The only difference between the three is the literal passed as the type: 1 for the info message, 0 for the error and 2 for the warning. That order does not follow severity, so a reader has to look up Logentry to know what was meant, and a slip would give an entry the wrong status icon without any error. I plan to pass Logentry's named type values (InfoType, ErrorType, WarningType) in place of the literals. I still need to check that they exist and hold exactly 1, 0 and 2, so behaviour stays the same.

I considered turning the type into an enum. That would change the Logentry constructor and probably other callers, which is more than this cleanup needs, so the int parameter stays. The threading and column best-fit code stay as they are. A test should raise each of the three events and assert that the resulting entry keeps the same type value, and so the same StatusImage, as before.